Every call site that compresses command parameters, blob content or utility requests passes the compression method as a bare `1` to `RawDataCompressor.Compress` and `CompressXml`. A reader cannot tell which algorithm that means without opening the compressor. These calls should state the intended compression type by name, so the code is self-explanatory and harder to get wrong. The bytes on the wire must not change.

In this Oracle data source, the code builds compressed payloads in three places. Command parameter XML is built with any blob contents kept aside in `rawBlobContent`. A cancel-command XML carries only the `CommandKey` attribute. Each blob parameter's bytes are compressed into the dictionary under the parameter's name. All three pass the literal `1` as the compression selector, alongside `_remoteService.SupportSmartDataCompression`. The same magic number recurs across the Oracle and MssClient sources and the provider classes in both namespaces. It is easy to mistype, and it hides that the selection means GZip. I am replacing it with `CompressionType.GZip` everywhere, not adding a default overload or a per-class constant. The enum already names the algorithm at the point where it matters, and keeping the argument explicit leaves room for callers to choose differently later.

The risk is behavioural. `CompressionType.GZip` must be the value the compressor previously took `1` to mean, probably with an underlying value of 1. I still need to check that, and whether the compressor's parameter type now accepts the enum directly or needs a cast. The smart-compression flag and the blob-dictionary handling stay exactly as they are. A test should round-trip a parameter XML and a blob through `Compress`/`CompressXml` and the matching decompression. It should also assert that the output bytes are identical to those produced with the old numeric selector.